The cross-platform grid can already ask its native renderer whether a cell range is selected, but it has no way to ask whether the native grid is editing the cells of a range. Shared logic needs that answer from the iOS and UWP grids.

The shared grid has a pattern for questions only the native grid can answer. GetSelectedStateAction is an internal Func that the renderer fills in. GetSelectedState calls it and throws an Exception with RENDERER_NOT_INITIALIZED when nothing has been attached. Editing state is the same kind of thing: it is per range, lives in the native control, and changes all the time. So I'll add a matching internal Func<GridCellRange, bool> property and a GetEditingState wrapper beside the selected-state one. I'm not mirroring editing into a bindable property, because a delegate answers exactly when asked and never goes stale. The comment names the iOS and UWP FlexGridRenderers as the writers; the numbers in it are unclear to me.

Edge cases: a query made before a renderer exists throws, which matches GetSelectedState. Any other platform renderer that never sets the delegate would also throw, so the Android side still needs a look. In the iOS renderer I'm also fixing the BorderWidth binding, which targets BorderColorProperty instead of BorderWidthProperty in both SetBinding and RemoveBinding. Tests should pin the throw when no delegate is set, and that the delegate's result is returned for the given range.